The test that runs the scenario events and checks that each one rings its call and puts its incidents on the map does not cover the backup events (with and without prerequisite checks), the gunfight, or the final chase. Those events can break without the test noticing. The wanted outcome is that the same run also starts these four events. It should check that the backup and gunfight events ring their calls and spawn no incidents. It should also check that the final chase, which rings its call only from a story module's map cell, starts without failing and without putting incidents on the map.

Today the test walks the Events table. For each entry it starts the event and waits. If the entry names a call, it answers that call through the dialogue and closes the incident info. Afterwards the log is checked for the call and the incidents. The table currently ends with the VIP events and the story campaign event, so the backup, gunfight and final chase events never run here. I want to add four rows: event_backup_notCheckPrerequisites and event_backup, both ringing c_op_backup; event_gunfight, ringing c_op_gunfight; and event_final_chase, with a null call. None of the four should put incidents on the map, so each gets an empty incident array rather than null. That way the test asserts that nothing spawns instead of skipping the check.

The final chase is like the story event. It rings its call only from a story module's map cell, and the test's district has none. A null call keeps the script from clicking a call that never comes, and the empty incident list still pins down that starting the chase neither fails nor spawns anything. I need to extend the comment above the table to say this, next to the existing note about the story event.

The backup call asks for 3 to 6 crews of one service. The deployment as it stands probably does not have enough squads of any single service to meet that. After EnableCheats I add one police car, two medical vans and three fire trucks with AddRandomSquadWithVehicle, so each service ends up with six squads. That figure assumes what the campaign deployment already gives each service, which I should check against the starting roster. The test comment needs the same explanation. Enumerable.Repeat needs System.Linq, which I should confirm is already imported.

The final chase plays radio lines when it starts and when the target escapes. The test library only fills in audio clips for ids it lists, so the scenario sounds list in the library setup gets final_chase_start and final_chase_escaped in the same three variants. Otherwise the event probably fails when it loads its sound. The test should pin down that each new event with a call rings it, that no event puts unexpected incidents on the map, and that the duty still finishes cleanly after the long wait.